The group management overlay has a few spots of needlessly verbose or redundant code: a fully qualified coroutine return type, a tint assignment that checks for white only to produce the same value, and an explicit type array passed to the GameObject constructor. These should be tidied without changing behaviour.

In `GroupManagementOverlay`, `ReloadGroupsAfterAction` is declared as returning `System.Collections.IEnumerator`. I'd rather write plain `IEnumerator`, but that only compiles if `System.Collections` is already imported, so I need to confirm the using directive at the top of the file before relying on it. The button factory sets `text.color` using a conditional that returns `Color.white` when the tint equals white and the tint otherwise. Both branches produce an equal colour, so assigning `tint` directly keeps behaviour, and the comment about tinting only the text still holds. The UI object helper builds its `GameObject` with `new System.Type[] { typeof(RectTransform) }`. The constructor takes a params array, so passing `typeof(RectTransform)` alone is equivalent and still creates the RectTransform with the object.

None of this should alter runtime behaviour. The only thing to check is that the unqualified `IEnumerator` resolves and isn't ambiguous with the generic interface. A quick play-through is enough to confirm nothing changed: reloading groups after an action, button text colours, and new UI objects carrying a RectTransform.